In the extension method that dumps a data row as text, the loop variable that holds each cell's value is called `name`. It sits beside `dataRef.DataNames[i]`, so a reader can mistake it for the column name. The variable should be named for what it holds, so the formatting code reads correctly.

The loop walks the row up to `length`. For each cell it calls `row[i].ToString()`. An empty string, or a string that starts with a NUL character, becomes "[null]". Anything longer than 20 characters is cut to 20. The line is then written as two 20-wide columns: the data name from `dataRef.DataNames[i]` and the cell text. The local is called `name`, but it holds the value, and the real name comes from `DataNames`. That makes the `AppendFormat` call look like it prints a name twice. Renaming it to `value` fixes this. It is the same kind of naming cleanup being made in related files, such as `tempType`, `formula` and `seglists`.

This is a rename only. The null and NUL check, the 20-character cut and the format string stay exactly as they are, and so does the comment about padding. The variable is local, so no caller needs to change. The existing tests for this output should pass unchanged. If there is no test yet, one worth adding would confirm that a NUL-prefixed cell prints "[null]" and that a long value is cut to 20 characters.